The LVL levels window ignores how the user asked the chart to be shown. The settings dialog offers a choice between prices along the horizontal or the vertical axis, and between bars or lines. Whatever is picked, the window always draws bars with prices along the horizontal axis and the trade counts upward. Users who want prices running up the side, or a continuous line instead of bars, cannot get it. The window should follow these saved options: put prices on the chosen axis, label both axes to match, and draw bars or lines as chosen.

Today `CreateGraph` in `FormLVLmain` hard-codes the layout. The X-axis title is "Цены" and the Y-axis title is "Сделки". It fills the buy list B with (Price, Value) and the sell list A with (Price, ValueS) in whatever order the levels come out of PointsPr. It clears `CurveList` and always adds two `BarItem`s. The loader copies fields such as Pred_VolMin, Opacity and TopMost out of the settings slot, but nothing about orientation or bars versus lines. The dialog and the `LVLData` slot probably already carry ORT_HZT/ORT_VRT and VIS_BAR/VIS_LIN, but that still needs a look.

My plan is to read ORT_VRT and VIS_LIN into private fields on the window when it loads its slot, and have `CreateGraph` follow them. For the vertical layout, ZedGraph does not simply transpose the axes, so I swap X and Y in every point and set `BarSettings.Base` to `BarBase.Y` so bars grow sideways. The axis titles swap to match. For lines I use `AddCurve` with `SymbolType.None`, keeping blue for buy and red for sell. One edge case matters here. A line joins points in list order, so both lists need sorting first, and the sort must happen before the swap so that it orders by price rather than by count. Bars do not care about order, so sorting them is harmless.

The existing FormLVLmain test needs extending. The dialog sets `ORT_VRT = true` and `VIS_LIN = true`, and all four orientation and visual fields are copied into slot 1 next to the others before saving. The refresh is asynchronous, so the test waits until the pane holds two curves and the buy curve has two points with the second point's X equal to 1. The test then checks that the first curve is a `LineItem` and that its points are (2, 100) then (1, 101). That pins down the price sort, the coordinate swap and the line choice together, given the INDA levels of 100 with count 2 and 101 with count 1.